After an ability reward reply, the event reward popup gets its type, title and item index written into the loaded prefab asset rather than into the popup that is shown. Those values then persist on the shared prefab and leak into later popups. Each popup should carry only its own settings, leaving the prefab untouched.

Right now the handler loads "prefabs/pfb_NewRewardPopup" with Resources.Load and takes UIRenewalRewardParent straight off that asset. It sets ePopupType to EVENT, sets m_lblTitle.text, and, when nAbilPlayer is not -1, sets m_nItemIndex. Only after that does it call NGUITools.AddChild to instantiate. The copy does pick up the values, but they were written to the shared prefab asset, so they stay there. A later popup built from the same prefab by other code starts with EVENT, this title, and a stale item index. That matters most when its reply has nAbilPlayer == -1, because it is meant to keep its own m_nItemIndex and instead gets the leftover one.

The fix is to call AddChild first and get the component from the returned instance, then configure that. Writing to the prefab and resetting it afterwards would also work, but it is fragile and pointless. The -1 check stays as it is, and the misleading comment needs rewriting. A test should open two popups in a row and check that the prefab's fields never change.